When the account is changed in the settlement-wise codes control on this transactions screen, the screen does not react. Only pressing OK is handled. The screen should respond when the account changes, for example by refreshing its dependent data, and it should do this both in the default setup path and in the second setup path.

Right now the screen subscribes to just one event from cntrlSettlementWiseCodes, ButtonOkClick. It does this in two places: once after AddDefaultValues() and once at the end of the other initialization path. Both then focus dtTransaction through the Dispatcher. The control probably raises its own account-changed notification, AccChangedEvent with the delegate type SettlementWiseCodes.LookUpEditHandler, but nothing here listens to it. So picking a different account has no effect until the user presses OK. The control likely needs to expose this event, and the screen needs a cntrlSettlementWiseCodes_AccChangedEvent handler. That handler is work beyond the two subscriptions, and its body still has to be written.

I'll subscribe to the event in both places, right after the ButtonOkClick hookup, so each path behaves the same. One thing still needs a look: if both paths can run on the same instance, the handler gets attached twice and fires twice per change. A test should change the account through either path and confirm the handler runs exactly once.